Event processing writes log messages with status values that mean the same thing under different names. A success shows up as "Success" in one processor and "Sucessfully" in another. A failure shows up as "Fail", "Error" or "Rejection". The message factory types are also split, with per-event variants alongside the document-level ones. As a result, log screens and reports that filter or group by status or message source give inconsistent results across NF-e, CC-e and MDF-e events. Every processor should record outcomes using one consistent set of status and factory classifications, so the same outcome always looks the same in the logs.

In this CC-e event processor, outcomes are logged through `MessagesManager` with a status taken from `eFormsMessages.StatusMessages`. Several paths use it:
- When printing is blocked by FSDA or by `PrintBlockedByERP`, the `KeepPrint` message is logged as `Success`.
- An authorized event logs its cStat under the `Internal` factory as `Success`.
- A rejection with a specific cStat inserts a dynamic message as `Fail`.
- A lot rejection logs `EventNFeLotReject` and the 999 internal message as `Fail`. This happens in both the central branch and the non-central branch.
- The private `AddLogMessageAndStatus` helper used for requeueing logs `WaitingDigitalSignature` under `MessageFactoryType.EventCCeNFeReceive` with `Fail`.

The other event processors do the same thing with different names. The MDF-e one uses `Success`/`Error` with `MDFeEvent`. The NF-e event one uses `Sucessfully`/`Rejection` with `SEFAZ`. The sending core uses `Success`/`Error`.

The cause is that the status and factory enums have collected synonyms, and each processor picked whichever one was nearby. I want every processor on one vocabulary. That means `Sucesso` for success, `Erro` for failure, and `Rejected` where the outcome is a SEFAZ rejection. The per-event factory types collapse into their document-level ones: `NFe`, `MDFe`, `Cstat`. Here that means every `Success` becomes `Sucesso` and every `Fail` becomes `Erro`. The requeue helper moves from `EventCCeNFeReceive` to `NFe`.

I could make the old names aliases of the new values, or keep them and mark them obsolete. That would leave the enums ambiguous and invite new code to keep using the synonyms. Switching every call site keeps one spelling per meaning, and the compiler will flag anything that still uses a retired name once the synonyms are gone. The same substitution applies in the other processors being converted alongside this one, and in any remaining callers elsewhere in the project.

One choice is less obvious. The specific-cStat rejection and the 999 lot rejection map to `Erro`, not `Rejected`, because this file previously called them `Fail`. I am keeping the failure semantics as they were rather than reclassifying them. The NF-e event processor already distinguishes SEFAZ rejections with its own status, and that is where `Rejected` belongs.

There are a few things I still have to check:
- If these enum values are persisted as integers, renaming is harmless only if the surviving member keeps the numeric value the log tables and reports expect. If `Success` and `Sucesso` had different underlying values, old and new rows would diverge. I need to look at the enum definitions and at how `MessagesManager` stores the status.
- The requeue helper passes `WaitingDigitalSignature.GetHashCode()` as a message code with a factory type. The text is probably resolved per factory, so the `NFe` factory has to resolve that code to the same wording that `EventCCeNFeReceive` produced.
- The `Internal` factory calls with cStat and with 999 keep their factory. Only the status changes on those calls.

Tests should pin down what each branch records:
- An authorized CC-e event records its cStat message with the success status.
- A blocked print, from either FSDA or ERP, records `KeepPrint` as success and leaves `canPrintEvent` false.
- A specific-cStat rejection inserts the dynamic message with the error status, still adds `SpecificCStatForIntegration` and creates the integration process.
- A lot rejection records the error status with code 999 in both the central and non-central environments. Central still adds `RejectedEvent`, and non-central still creates the integration process.
- The requeue path logs `EventRequeuedForSending` with the error status, and the digital-signature message text is unchanged.